There is no way to try the painting-phase cost of a consuntivo from the examples console without opening WandView's WPF window. Users want a command that takes phases and resources with costs and prints the resulting rows and totals, so the document engine's calculation can be checked.

The examples entry point dispatches on the first argument with a switch: FTP, PelteDor, FE and similar commands each forward to a static class. The default branch prints a usage line per command and returns 1. Nothing exercises the painting-phase cost that WandView's consuntivo window adds, so that calculation can only be checked inside the WPF window.

I will put the logic in its own static class, WandViewCommands. That way it stays consistent with PelteDorCommands and FeCommands, and the entry point only needs a new case "verniciatura-costo" plus a matching usage line. The usage text must match the Uso constant the command passes to Program.Require, because someone reading the help needs to see the same syntax. A test should pin down a few things. The new command reaches CostoFasi. An unknown command still prints the list, including the new line, and returns 1. A missing category on a resource falls back to 4.